When the root folder's children are split between the two folder selectors, one selector can end up with no subfolders at all. It still presents the root as expandable, which leaves a dead expander in the tree. Each selector's root should show as expandable only when it has children left after the split.

Both selectors fetch the tree with API.Folder.GetFolderTree(RootFolder) and filter rootFolder.Subfolders. One keeps the entries whose DisplayName passes IsChannelSource, and the other drops them. The filtered array replaces Subfolders, but the HasSubfolders flag still comes from the server, which computed it on the full list. If every child of the root is a channel source, or none is, one selector gets an empty array while HasSubfolders stays true. FolderDetails.FromFolder probably reads that flag to decide whether to draw an expander or lazy-load children.

The fix is to recompute HasSubfolders from the filtered array right after filtering, in both methods. I would rather not change FromFolder to infer the flag from the array. Deeper nodes may be lazily loaded, with an empty array but a true flag, so that inference would break them. A test should build a root whose children all match IsChannelSource and check that the non-channel selector's root reports no subfolders. It should also check the reverse case for the channel selector.